The estate test waits on a path to the building named "Two" that treats it as the only MapBuilding(Clone) under its block. Now that same-named siblings carry an index in the scene dump, this wait never matches, so the test cannot reach its auction steps.

The test's wait uses the path MapBlock5-414138151/buildingNode/MapBuilding(Clone)/BuildingPlate(Clone)/nameMesh with the text "Two". That path has no index, so it only fits the first building clone. The server data places the "Two" building (brickX 5, brickY 5) on block 414138151. There is probably at least one more building under the same buildingNode, so two siblings share the name MapBuilding(Clone). The dump now tells such siblings apart by adding "#2" and higher to the later ones, as the guild and combat tests also show. The unmarked path now matches only the first building, not "Two", so the Await probably stalls until it times out.

I considered loosening the match the way the combat test does, with a regex or a bare suffix. I chose to write "MapBuilding(Clone)#2" directly instead. That keeps the full block and building path, so the test still checks that the "Two" plate sits on the right building. The index depends on the order in which siblings are created. That order probably follows the server's buildings list, but I still need to confirm it, or this path can break if the ordering changes. The steps that follow (clicking the middle field, the AuctionFieldCard price and the bid button) do not depend on this path and stay as they are.